When saving an interface's device settings fails, the console says nothing. If the interface was removed behind the open page, saving the OPC DA, OPC UA, RNI, FIC, FCH, SETCIM, ODX or Process Data page gives no error. The user thinks the settings are stored when they are not. On the Process Data page, a server name can be typed without picking a row in the discovered source list, even though the type and property come from that row. Each device page should report why a save failed, and it should refuse a Process Data save that has no selected source.

On the Process Data page, validation builds a list of error messages. Today it only checks that the trimmed server text is not empty. The apply path calls UpdateData and clears page.Dirty inside a try block, and the catch takes any Exception and does nothing. So when the interface file is gone, or when UpdateData fails for any other reason, the page looks as if it saved. The dialog closes with no message and the caller is told nothing went wrong. The same silent-catch pattern probably exists on the other device pages, so I need to look at each one. The tests will demand the same behaviour from all of them.

There are two causes. First, swallowing the exception hides a real failure. Second, validation trusts the server text box even though Apply reads PDType and PDProperty from pdServerList's selected row. With nothing selected, Apply either throws, and that throw then gets swallowed, or it stores settings that do not match each other. I want the fix at the same two points. Validation should add "No ADSA Process Data Source service selected" when SelectedItems.Count is zero. The catch should show ex.Message in an "Error" message box and set applied to false, so the caller knows the page did not save. I could try to match the typed text to a row automatically, but the code already makes the list selection the source of truth. Reporting the missing selection is plainer than guessing a row. I could also check beforehand that the file exists, but that only covers one failure. Showing the exception covers every failure that UpdateData raises.

Ordering matters when the interface is missing. The general page saves first and reports its own message, and then the device page reports its own. The helper I add therefore deletes the interface file, answers three OK dialogs, and returns the second message, which belongs to the device page. Each device page should then say "The interface <name> does not exist." Which text comes out depends on what UpdateData throws, so I still need to check the message that the lower layer raises for a missing interface.

For FCH, a debug level that is not a number has to be reported as exactly one message, and nothing else on the page can be written. Timeout must keep its stored 120 even though 200 was typed. That means the number check has to run before anything is applied, not halfway through. A similar point comes from the OPC store-and-forward test: a refused save must leave an interface whose status is Starting exactly as it is stored. Whatever the refusal path does, it must not reset or rewrite the status.

Each device test first makes a small edit, because I assume the page only applies when it is dirty. Then, except in the FCH test, it deletes the file and expects the device message. For Process Data, typing "LabData" without selecting a row must produce exactly one message: the missing-selection text with a trailing newline, so the messages are probably joined with line breaks. After a row is selected the save succeeds, and PDServer, PDType and PDProperty are stored.

For the tests, I want every device page other than FCH to report the missing interface in second place. FCH must reject the bad debug level without touching Timeout. The Process Data page must refuse a typed server that has no selected row, and then accept the save once a row is selected.